The helper that reads the PowerWiz Startup registry value is misspelled as my_GeRegtValue in both installer console sources. The typo makes the code harder to search and read. It should carry a correctly spelled name everywhere, and its behaviour should not change.

The helper is a private static method that reads from HKEY_LOCAL_MACHINE\SOFTWARE\BRIVERIA\PowerWiz. It is called before uninstalling, because the uninstall can remove the key that holds the Startup setting. The name my_GeRegtValue has its letters transposed, and the same transposed name appears in a second source file of the same namespace. There it has its own static definition and its own call before My_check_msi_version. I am renaming both definitions and both call sites to my_GetRegValue. I am not merging them into one shared helper: the two bodies differ in their local variable names, and merging them would go beyond a typo fix.

This is a pure rename with no change in logic. The main risk is a leftover reference that breaks the build, so I still need to search the whole project for the old name. The compiler will catch a missed call site. No new test is needed, and the existing install flow should behave exactly as before.